On this screen, if a file import is cancelled, finds no selected file, or hits an unsupported file format, the view still counts as busy importing. Later import or export actions are blocked afterwards. These early exits should leave the screen usable again.

The import handler sets `bizImpExpFlg` at some point to mark an import/export in progress. It then switches on the `IMPORT_RESULT` coming back from `Model.D000_FileImportCommon`. The first `CANCEL` case returns straight away. So does the no-file branch, after its warning `MessageBox`. In the inner switch, `CANCEL` and `ERR_FILE_FORMAT` also just return. None of these exits clears the flag, so it probably stays true and blocks any later import or export on this view.

The simplest fix is to set `this.bizImpExpFlg = false` right before each of those returns. I could wrap the handler in try/finally instead, but the normal path probably resets the flag somewhere else, and I'm not sure of the exact order. Per-branch resets keep the current flow as it is. I still need to check the `ERR_FILE_OPEN` path and the default case, to confirm they reset the flag already. A test should cancel an import, then pick no file, then pick a wrong-format file. After each one, it should confirm that a new import can start.